The room editor calls `meshCreator.BackWallColliders(true)` and `BackWallColliders(false)` at many points: entering and leaving room edit, and after each change to wall thickness, ceiling height or snapping value. A bare `true` or `false` at the call site does not say what is being switched. You have to open the method to learn that it turns the back walls' box colliders on or off. The parameter's name is also vague. I want each call to state plainly that it enables or disables the colliders. Runtime behaviour must stay exactly the same.

`BackWallColliders` takes a single bool, currently named `state`. It loops over `backWalls` and sets each wall's `BoxCollider.enabled` to that value. This UI code calls it with a positional literal in every place. Entering room edit passes `true` after `CreateRoom(false, true, false)`. Leaving edit passes `false` after `MeshCreator.instance.CreateRoom(true, false, false)`. Every wall-thickness, ceiling-height and snapping setter rebuilds with `CreateRoom(editMode: false)` and then passes `true`. That last call is there because, as the existing comment says, rebuilding is what applies the new value, so the colliders are re-enabled afterwards. Nothing is broken. The problem is readability: a bare `true` next to a rebuild call hides its purpose.

I'll rename the parameter in `BackWallColliders` from `state` to `enable` and use `enable` inside the loop. Then every call here passes it by name, as `enable: true` or `enable: false`. The setters already pass `editMode:` by name to `CreateRoom`, so named arguments match the style nearby. The other option would be to split the method into separate enable and disable methods. That adds API surface for no gain and still leaves the bool in play. Renaming alone would not help these call sites, because they pass positional literals and would look the same. Named arguments alone with `state` would read weakly. Doing both gives the clearest result. The XML doc above the method still has `<param name="state">`, so that tag has to be updated to `enable` as well, or the compiler may warn about the mismatch.

Spacing after the colon is mixed among the calls I'm touching: some read `enable:true` and some `enable: true`. Both compile the same way, but settling on `enable: true` would match `editMode: false` on the neighbouring lines. Other callers of `BackWallColliders` in the project still need a look. Positional calls keep working after the rename. Any call that already names the argument `state:` would fail to compile and must switch to `enable:`.

No behaviour changes, because the same bool reaches the same collider flag in the same order after each `CreateRoom`. For tests, I'd check that entering room edit leaves every back wall's `BoxCollider` enabled. Leaving edit should disable them all. After a thickness, ceiling-height or snapping change rebuilds the room, the new back walls should have enabled colliders. An empty `backWalls` list should be a harmless no-op.